The trigger and update handlers in BrockenScript check their bool fields against a local `a` that is always true, for example `onlyBoden==a` and `active==a`. This makes simple flag checks look like real comparisons and hides the logic. I want them written as plain truth tests, with behaviour unchanged, to match the same cleanup in the other gameplay scripts.

Right now OnTriggerExit, OnTriggerEnter and Update each declare `var a = true` and only use it to compare `onlyBoden`, `active` and `obj.active` against. `x == true` on a bool is the same as `x`, so I can replace those comparisons with the bare flag and drop the local. The checks already written as `onlyBoden==false` are a separate style and I leave them alone. I am only clearing out the pointless always-true temporaries, as in the matching edits to MovePlayer, Magnet, KnopfScript, Portal and the others. Flipping those to `!onlyBoden` would be a separate style question. Branch order is untouched, so the Boden case that needs `zahl==1` when onlyBoden is false still comes before the onlyBoden branches. The one-second delay before `zahl=0` in the exit coroutine also stays the same. Two things need a check: `obj.active` must still be a plain bool so it works directly as a condition, and `a` must not be used anywhere else in these methods.

To test it, a Brocken exit without onlyBoden should reset `zahl` after a second. With onlyBoden set, Boden enter should set 2 and Feder enter should set 0. Update should deactivate `obj` only once per state change.